The document generation wizard's calls to the DI Server tax calculation no longer match that method's parameters. They name arguments the method does not take, such as doById, normalizeCalcJson, temporalDate and targetDocument, so the code does not build. Both calls need to line up with the current calculation entry point again while keeping their intent. The first call commits and writes its result onto the new target document. The second, final call sends the posted document to Avalara without committing.

This wizard code calls DIServerAvataxCalculation.CalculateTax twice with named arguments. The first call, before posting, passes commit true. Its result is stored on every merged document and later gives TaxTotal. The second call runs only when the first succeeded and the run is not a Draft. It passes commit false and sets the final calculation in Avalara. The other callers now pass positional arguments: session, four booleans, the settings, admin info, company info, freights, the XML document, a discount total and a trailing null. That probably means the signature has changed. The old names here no longer bind, so positional reuse of the old booleans would be wrong too.

I'm keeping named arguments and mapping by meaning, not position. For the first call I use setResultToTarget true, setOnlyUDFs false, commit true and validateAvataxCode true, because this result is what gets stored on the documents. The final call uses setResultToTarget false and commit false, with setOnlyUDFs false and validateAvataxCode true. targetDocument becomes targetDoc, and totalDiscount still receives the wizard's computed discount. I'm passing overrideTaxDate as null, which probably means the document's own tax date is used. I still need to confirm that null means no override and that the old temporalDate flag maps to nothing further.

Named arguments keep the call readable and fail loudly at compile time if the parameters shift again. A test should pin down that the first call commits and writes results back to targetDoc. It should also check that the second call does not commit, that Draft runs skip the second call, and that a failed first call still exits early.